Creating an item-synchronization job only works if the job is made before the change reaches the stored item, because the "original" values to undo to are read from the item itself. Callers that have already applied the change, or that hold the earlier values themselves, cannot record a correct original. They need a way to supply the earlier field values.

Right now `Create(Item item, params ItemProperty[] changed)` fills `Original` by calling `item.GetProperty` for each changed property id and dropping nulls. That is correct only if the item still holds its old values. A caller who has already applied the edit ends up storing the new values as the original, so an undo restores nothing. I want an optional `original` collection of fields. When it is omitted, the method falls back to `item.Properties`, which keeps the current behaviour of making the job before applying the change. I filter either source down to the property ids that appear in `changed`.

I'm changing `changed` from a `params` array to `IList<ItemProperty>`. This is needed because an optional parameter cannot come after `params`. It means every caller that passes loose properties has to be updated, and I still need to find those callers. A test should check three things: with no original given, the item's old values are recorded; an explicit original takes precedence over the item; and fields that are not in `changed` are left out.